Several test classes each keep their own private copy of the same helpers. These include a function that reads the first value of a query, a routine that raises a control's event, and a wait loop. The copies have drifted. In ImpresionTests, for example, the value helper returns a pipe-joined string while others return the raw object. We want one shared set of helpers so the tests stay consistent and are easier to maintain.

ImpresionTests has its own private Shared Valor. It sets Instruccion, calls Fun_Cargar_Datos_Multiples, and returns "" when there are no rows. Otherwise it returns the first row's ItemArray joined with "|". AdminTests, CatalogoTests and DineroTests each have an object-returning Valor that gives back the first cell, or Nothing when there are no rows. I'm moving that object-returning version into the Entorno module next to Consulta, and dropping every private copy. ImpresionTests would otherwise shadow the shared one, so its copy goes too.

The catch is the return type. The assertions compare against the strings "28500" and "0", so I wrap each call in Convert.ToString. The two queries are SUM(Total) and COUNT(*), each a single column. Joining that one cell gives the same text as Convert.ToString on the cell, so the expected values stay as they are. If a query ever returned no rows, the old helper gave "" and Convert.ToString(Nothing) also gives "", but with aggregates that probably never comes up. The tests themselves should still pass unchanged, confirming the shared helper is a drop-in replacement.